The SimpleFinancial views no longer build. Bare references to `Common` and `AsyncMethod` have become ambiguous, probably because more than one imported namespace now exposes those names. The cash journal screen needs to compile again and keep its money columns formatted to the configured number of digits.

The cash journal view reads the MONEYDIGIT system setting through `Common.Instance` and turns it into an "F" format string for the IncomeAmount, ExpenseAmount and DifferenceAmount columns. The file also imports several framework namespaces, including DockPanel and VelnoMex. The unqualified `Common` probably now matches a type in more than one of those imports, and `AsyncMethod` probably does too. That makes the file fail to compile. Sibling views are being fixed the same way, and one of them also drops the `Framework.Controls.FormCommon` import.

I am pinning each name explicitly rather than removing imports. The file probably still needs the other members of those namespaces. I qualify the call as `Framework.Controls.Common.Instance` and add a using-alias that binds `AsyncMethod` to the DockPanel one. The behaviour stays the same: the same method and the same setting key. To test it, confirm the project builds and that a MONEYDIGIT value of 2 still shows 1234.5 as 1234.50. Other files that use bare `Common` still need a look.